Starting a campaign mission from the maps UI sets up the race with its own copy of the shared start-race state: mission type, map info, map id, offer id, scene, bots, car class and race mode. The map card already sets the same fields. The two copies can drift apart, and then a mission would start a race that differs from what selecting the map sets up. The mission start button should select the map's race exactly as the map card does, while keeping its own mission, complexity and statistics handling.

Today MEMapsUIStartRace.OnClick writes MEMissions.mapInfo and MEMissions.type. It also fills every StartRaceTrackOnClick static (LB type, map id, offer id, scene name, bots, Class1, RaceMode.Standart). This is field for field the same as what MEMapsUIItem.Activate does. The duplication is the risk: any new field or change has to land in both places. I'm pulling that block into a public static MEMapsUIItem.Select(mapInfo, type) that takes the map and the mission type. Activate calls it, and so does OnClick with Type.Campaign. OnClick keeps setting currentMission, currentComplexityLevel and currentComplexity itself, then records MEStatistic.Missions.Start, so only the race selection moves. After that, the DataModel.DataSpace using in this file is probably unneeded, so I drop it.

I'm making Select static rather than having OnClick find and call an item's Activate. Activate carries card-only behaviour: blanking the scene name for locked maps and firing FreeRide statistics for non-campaign maps. The mission button should get neither. Activate now calls Select and then nulls raceToStartSceneName when locked, so locked maps still start nothing. A test should check that OnClick and Activate on an unlocked campaign map leave identical start-race statics, and that a locked card still leaves the scene null.